The settings test only checks that a few settings survive a restart. It does not check the graphics options: antialiasing, effect quality, battle full-screen effect, role rendering level and resolution quality. It also does not check that each hardware level's first-start preset is reported as the matching quality scheme. A regression in either would go unnoticed.

The test ChangedSettingsAreReadBackByTheNextStart saves and restores a list of preference keys: setlevel, useoutline, autorecord, BloomSetting and FrameRate. It then asserts that values such as auto-record, bloom quality and target frame rate are read back. The graphics keys are not in that list, so a test that changes them would leak state into other tests. I add AntialiasingMode, EffectQuality, BattleFullScreenEffect, RoleRenderingLevel and ResolutionQuality to the saved keys. The finally block then restores them as well.

Inside the test I then check the scheme mapping. For each level from 0 to 3, I call GraphicsQualityConfig.SetAllQualitySettingsByLevel. This applies the preset the way a first start would. I assert that GetQualityScheme returns 4 minus the level, so level 3 gives 1 (very high) and level 0 gives 4 (low). I loop over all four levels rather than checking one, because the two ends of the range are the likely mistakes. If the mapping fails, the production scheme lookup probably needs fixing too, and I still need to check that.